The Watbus response handlers hard-code the function and sub-function byte offsets and the exception-response threshold. Some write the threshold as decimal 80 and others as 0x50. Both are the same value, but that is hard to see. I want each concept defined once, by name, with behaviour unchanged.

This handler reads the function code from packet[1] and the sub-function from packet[2]. When the function code does not match the request, it calls the reply a device exception if the code is at least 80. Sibling handlers do the same checks with 0x50 as the threshold. Decimal 80 equals 0x50, so there is no real disagreement today. The mixed notation still invites someone to "fix" one side wrongly. I will give the two offsets and the threshold named values on BaseFunction and reference them from every handler, keeping the reads inline rather than adding a helper. That keeps the change mechanical.

The constant must probably be 0x50 so the boundary does not move. A good test would check that codes 0x4F and 0x50 still produce the mismatch message and the exception message respectively. Length handling stays as it is: when timeout is false, this handler still indexes two bytes before any length check. One sibling handler reads packet[2] as an attribute count, not a sub-function. I will leave that read as a literal, since naming it SUB_FUNCTION would be misleading.